When every gate on an apron is taken, only one aircraft can be held as waiting for it. If a second aircraft arrives to a full apron, it silently replaces the first in the waiting slot. The first plane then sits stopped with gate 0 and never gets a gate when one frees up. Aircraft waiting on an apron should instead be kept in arrival order, and each freed gate should go to the one that has waited longest. A plane should never be stranded because another arrived after it.

Today `GateManager` keeps a single `GameObject` per apron, `waitingAircraftApron1` and `waitingAircraftApron2`. When all gates are taken, `assignAvailableGate` stops the plane, sets gate 0 and overwrites that field, so an earlier waiter is lost. `makeGateAvailable` checks the field for null, reassigns the stored plane, and then nulls the field. Its comment already admits a quirk: if no gate is free the plane is stored again and then immediately cleared. The root problem is the capacity of one, so I'll turn each field into a `List<GameObject>` used as a FIFO queue. The full-apron branches append to it. `makeGateAvailable` serves element 0, calls `assignAvailableGate` on it, and then removes the head.

With a list, the retry quirk changes shape. If the head still finds no gate, it is appended at the back before the head is removed, so it requeues at the end rather than vanishing. That is acceptable, and I'll update the comment to say so. Since the lists are initialised inline and never null, `initialize()` should clear them, and so should the test world reset, which currently assigns null.

The Boston test needs to prove ordering. I'll fill apron 2 and queue `aircraft2` and then `aircraft1`, and assert that the list holds both in that order. Freeing gate 9 with a separate `aircraft3` must give that gate to `aircraft2`, set its `speedAssigned` to `taxiSpeed`, and leave only `aircraft1` queued. Freeing `aircraft2`'s gate then hands gate 9 to `aircraft1` and empties the queue. The apron 1 test switches from `Assert.Same` to comparing the list contents.